Several peg and orb interactions in battle misbehave. The peg-magnet relic keeps pulling the orb toward pegs it passed long ago. A peg under bouncy slime pops one bounce too early. A peg that has been removed or converted, such as a slime peg turned into a bomb, can still be met by the ball in place of whatever now sits there. Bomb splash chains between neighbouring bombs also need checking. These should behave as designed, and the battle tests should pin each one down so it does not come back.

Today the magnet branch in PachinkoBall calls the non-alloc OverlapCircle and then walks all of _nearbyPegs. The comment there admits that unused slots are left untouched, so entries from earlier frames stay in the 30-slot buffer. They pass the null check and still get force applied. The orb therefore goes on being pulled toward pegs far outside the STUCK_KILL_TIME radius. I will keep the count that OverlapCircle returns and loop only over those first entries. Clearing the buffer every step would also work, but it costs more and hides the intent. The count is the real contract of the call.

In RegularPeg the slime pop check reads `_numBounces >= BouncesToPop - 1`, so a bouncy-slimed peg pops on the bounce before it should. The comparison becomes `>= BouncesToPop`. The separate FragileFromSlime path stays as it is. When a peg is removed, RegularPeg disables _collider and the popped/special colliders, but its trigger colliders stay live. LongPeg is the same: it destroys _collider and leaves _trigger. A hidden peg can still register the ball's contact, so I will disable those triggers too. LongPeg also clears slime by assigning SlimeType.None directly. I will route that through ResetSlimeType so any bookkeeping stays consistent. Its legacy-meteorite fling measures direction from transform.position, which for a long peg is probably not its middle, so I will measure from GetCenterOfPeg.

In the battle tests I need to reach a specific peg component by name in the "Battle" scene, so I will add a small generic lookup beside Up. The magnet test adds PEG_MAGNET, launches, and teleports the orb to (7, 4) with zero velocity, where nothing should be in reach. It waits one short step and records vx, then waits 0.1 s longer and asserts that vx has not changed. With stale entries the x velocity would keep drifting toward the launch area.

For slime, I take one regular peg, apply BouncySlime, hit it twice, and assert it is still up. With the old off-by-one it would already be gone. For the bomb scene, I convert SlimePeg1 to a bomb and include it in the existing Bomb1 turn. The enemy-health and "60/120" assertions must still hold, which shows that the ball met the bomb rather than the hidden slime peg.

Then I add a BOMB_SPLASH relic built as a throwaway asset and convert Peg22 into a bomb. I hit Peg22 and then SlimePeg1, and assert that both detonated bombs end with HitCount 2. That checks that the armed bomb sets off its neighbour, and that the neighbour's splash does not hit the first bomb again and inflate its count. The exact splash reach between these two pegs is something I still need to confirm on the board. The magnet and bomb tests keep their trailing assertion that Debug.Errors is empty.